When merging several files into one PDF, the output is named with a doubled extension, such as "page_合并.pdf.pdf" or "report_Combined.pdf.pdf". Merged files should be named "page_合并.pdf" or "report_Combined.pdf" so they look right and open normally.

In both merge paths, `name` is built from the list item's file name plus "_合并.pdf", or "_Combined.pdf" when `curLan` is "US". Later code appends ".pdf" again, for example in the `File.Exists` check on `outputPathTextBox.Text + "/" + name + ".pdf"`. That is where the doubled extension comes from. The base name should carry only the suffix, and the extension should be added in one place. Trimming it at the `name` assignment keeps the "(1)", "(2)" free-name logic working on a clean base. Otherwise I would have to strip ".pdf" from every later use. Both merge blocks build the name the same way, so both need the fix.

The existing conversion test expects the old doubled names, so it has to change. It should pin the exact sorted file list in the output folder to "page_合并.pdf" and "report_Combined.pdf". It should also still check the page count and text order of the merged file, so the fix to the name does not hide a broken merge.